The method that loads a single order by its FormId builds and returns an SSF_OrderForm, but the local variable holding it is named sSF_ShopCart. A comment even has to explain that the name belongs to the cart type while the variable holds an order. Every reader of this method gets misled, and every reader of the comment is reminded of the mismatch. The variable should be named after what it holds, so the code is clear without the apology. Nothing about what the method reads, returns or how it behaves should change.

The method runs a query parameterised on @FormId through DBHelper.GetDataSet. If any rows come back, it creates one SSF_OrderForm and walks every row. For each column it copies the value onto the object only when the value is neither DBNull nor an empty string. Columns run from Id, FormId, State and UserId through the pricing and delivery fields to Manager and UsIntroduction. After the loop it returns the object. With no rows it returns null. The problem is only the name. The object is called sSF_ShopCart, probably because this block was copied from the shopping-cart loader, and there is a comment admitting it holds an order.

I'll rename the local to sSF_OrderForm. That matches the type and follows the sSF_ pattern the rest of the data layer uses for entity variables. It also makes the explanatory comment pointless, so I'll drop that comment. The other comment stays, because it says something real: FormId is expected to match one order, and if several match, the last row wins. I considered leaving the name and keeping the comment. But a comment that exists only to excuse a wrong name is worse than fixing the name, especially when the scope is a single method and the change is purely local.

The rename has to hit every use: the declaration, all twenty-four property assignments inside the loop, and the return statement. If one assignment is missed, the compiler will reject it, because sSF_ShopCart will no longer exist. So a partial rename cannot slip through silently. I'll check that no other variable named sSF_OrderForm is already in scope within this method, since that would cause a clash. The method body shows none. Elsewhere in this layer a string parameter was once named sSF_OrderForm in ModifySSF_OrderFormReturnPrimary, and that is being renamed to id. It lives in its own method, so there is no conflict either way.

The casts, the null and empty checks, and the order of assignments all stay the same. So do the behaviours around edge cases. A DBNull or empty value still leaves the default property value in place. Several matching rows still collapse into the last one. An empty result still returns null. A column whose runtime type doesn't match its cast would still throw exactly as before. I'm not touching any of that here, because this is a naming cleanup and shouldn't change semantics.

The same cleanup is happening across the data layer. In the Excel upload helper, placeholder names like tttt, jjjj and dddd become errorMessage, successCount and failCount. The filename parameter that really holds a sheet name becomes sheetName. bIsDataRow, which actually flags the header line, becomes bIsFirstRow. A redundant ToString().ToString() in the admin insert path loses its second call. The Excel InitializeComponent parameter rename does not affect positional callers, but any caller that passes filename as a named argument would need to change. Renamed locals have no effect outside their methods.

Since nothing observable changes, a test only has to confirm behaviour is preserved. Loading an existing FormId should return an SSF_OrderForm with every mapped field populated. A field stored as NULL should keep its default. An unknown FormId should return null. If two rows share a FormId, the test should pin down that the values come from the last row returned. Beyond that, a clean build is the main check that every reference was renamed.